Objects handed to the background save queue are sometimes never written to the database, and the queue can occasionally fail while it is busy. This happens when an object is queued at about the moment the background writer swaps its pending lists or finishes and shuts down. Callers on several threads queue inserts and updates at the same time, so these gaps come up in normal use. Every queued object should be saved, at the latest shortly after it is queued, no matter when it arrives. Inserts should still run before updates, and queuing should not make the caller wait for database writes.

Right now 添加到保存组 puts the object into 需要添加List or 需要保存List, skipping it if it is already there. It starts a worker only when 保存工作进行时Thread is null. The worker loops while either list has items. Each pass swaps the list out for a new one, then runs 数据.InsertAll or 数据.UpdateAll on the old one and sleeps 10 seconds. After the loop it sets the thread field back to null. None of this shares any synchronization between the caller side and the worker side.

That causes two problems. First, a caller can read the list reference just before the worker swaps it. The caller then adds to the old list while InsertAll or UpdateAll is going through it, so the item is either missed or the write fails because the list changed underneath it. Second, the worker can find both lists empty and leave the loop, but a caller can queue an item before the field is set to null. The caller sees a running thread and starts nothing. The worker then clears the field and exits, and the item waits until some later call happens to start a new worker. Several callers calling Add at once on a plain List is also not reliable.

I'll add one private lock object and use it in both places. On the caller side it covers choosing the list, the Contains check, the Add, and the thread-start check. On the worker side it covers the emptiness check, clearing the field, and swapping both lists, all in one step. The database writes happen outside the lock, so callers never wait on them. A concurrent queue would not give me the duplicate check or the atomic "empty, so stop" decision. A lock keeps the existing List and Contains logic as it is.

One behaviour shifts. Both lists are now swapped together, so an update queued while an insert is being written waits for the next pass, where before it could go out in the same pass. Inserts still run before updates. The duplicate check only looks at the list that is still pending, so an object queued again while it is being written is written again on the next pass. Callers need no changes. Tests should cover three cases: items queued during a write are saved on the next pass, an item queued right as the worker is ending still gets saved, and many threads queuing at once lose nothing.